In ActivateString, the value parsed from the incoming type string is held in a variable named `type2`. That name says nothing about what it holds, and it reads like a leftover next to the `type` parameter. Give it a clear, descriptive name so the Metro/Urban/Rural branching is easier to follow. Behaviour must stay exactly as it is.

ActivateString tries to parse the `type` string into a BuildingTypesInternal value, ignoring case. It then compares the result against Metro, Urban and Rural. In each branch it sets encapsulatedObject.SettlementType to the matching ESSettlementTypes value, but only when the type is not already that value. The parsed value sits in `type2`, which sits right beside the `type` parameter and gives no hint that it is the caller's requested building type. I'll rename it to `requestedType`, which says what it is: the type the caller asked for. I'm doing a pure rename rather than restructuring the branches into a switch, because the goal is readability with zero risk.

The variable is local to this method. I'll replace every use inside the parsing block: the out declaration and the three comparisons. No other code can depend on the name, so nothing outside changes. Behaviour is untouched: the same case-insensitive parse, the same comparisons, the same assignments. Existing tests that pass "metro", "urban" or "rural" strings should keep passing. No new test is needed beyond confirming the build and those tests still pass.